This part of the client UI no longer builds against the current shared libraries. Several `using` directives point at namespaces the file no longer needs, and some of those may no longer exist. Two shared helpers now hand back their results through output parameters instead of by-reference ones. The lazy-loading check for "dordadex" alternatives still uses the old name of a flag that has since been renamed. I want the file to compile cleanly again and behave exactly as before: same alternatives, same structural-type fallback, same cross-section preview. That keeps the supplier and alternative views working while the surrounding code is tidied.

This file builds the list of alternatives for a supplier window. For each attachment it calls `Alternative.getAlternativeTypesWithFileTypeGUID` with the attachment's `FileTypeGUID`, which fills in an `AlternativeTypes` and a `StructuralTypes`. It then parses `att.StructuralTypes`, and if that string yields nothing, it falls back to the structural type implied by the file type. The same lookup happens in the small helper that stamps `AlternativeType` and `StructuralType` onto an alternative, and in a third place that repeats the fallback. Separately, the C# script preview calls `CrossSection.ReadShapesAndDrawingPrimitives` to get shapes and drawing primitives for a class named after the script file.

All of these calls pass their result variables with `ref`. The two methods now declare those parameters as `out`, so every call site fails to compile until it says `out` too. The check that shows a "Loading..." placeholder for "dordadex" alternatives reads `DORDADEXNotInitialized`. That flag is now `DMDNotInitialized` on the owning class, probably renamed as part of the same cleanup. So I only need to point the condition at the new name; what it means stays the same. A batch of `using` lines are left over: `ClientUI.Prompts`, `Report`, `SupplierSelection`, the various `TabContentProviders`, `Viewers`, `CommonUI.Prompts`, `CommonUI.Tiles`, `DaldeVo.WindowsFormsControls`, `AutocadPlugins_Common`, `Solritia_Config`. Nothing in this file appears to need them, and some of them likely no longer resolve. I'll drop them and let the compiler confirm that nothing was relying on them.

I considered keeping `ref` and adding overloads on `Alternative` and `CrossSection`. But that would keep two signatures alive just for this file, and the other callers are already moving in step. For example, the bridge code now enqueues actions under the new `ActionInformation.Actions` names. Switching the call sites to `out` is the smaller, consistent move. The `default(...)` initialisations ahead of the lookup calls become redundant once the parameters are `out`, but they do no harm, so I'll leave them alone.

One edge case needs care. In the preview path, `resultString` is passed as an `out` argument and also receives the method's return value. With `ref`, the method could read the incoming value; with `out`, it cannot, and the out-write is then overwritten by the assignment of the return value. The net effect is still that `resultString` holds whatever the method returns. The `resultString != ""` check that follows therefore behaves as it did, as long as the method keeps returning the error text. That is worth a quick look at `CrossSection` rather than an assumption. Similarly, `getAlternativeTypesWithFileTypeGUID` must now assign both outputs on every path, including unknown GUIDs. The structural-type fallback depends on whatever value comes back in that case.

Beyond this file, the rest of the client is moving the same way. Action names are being renamed, `ClientDatabase.Helpers` is now reached as `Helpers`, and a message wrapper now carries the owning supplier window's GUIDs. I should rebuild the whole client project, not just this file, and search for any other `ref` call sites of these two methods and any remaining uses of the old flag name.

A test should pin down the behaviour that must not move. A known file type GUID still maps to the same alternative and structural types. An attachment with an empty `StructuralTypes` string still yields exactly one candidate, using the implied type. A "dordadex" alternative still shows the "Loading..." placeholder while the flag is set. The preview still returns an empty result string on success and a non-empty one on failure.